A line discount's receipt does not reliably show the discount percent. Setting D23, "Tampilkan Persen Diskon Pada Nota", is "1" in the seed data. Even so, the percent should appear on a receipt in a session where the general-settings form was never opened. As things stand, whether it appears seems to depend on that form having been visited. Receipts should follow the stored settings from the moment the cashier logs in. The test suite should also start sessions the way a real login does, so that it catches this kind of gap.

The test harness's Ui.Start logs in the way frmLogin does and then opens MainForm. Program.Login, however, also loads the general settings through MainProgram.SetDefaultSettingUmum after the login. One test, the cbNotaKasir checkout, makes up for this by calling SetDefaultSettingUmum itself through reflection right after Ui.Start. The other tests run without it. So most of the suite runs in a state a real cashier never sees. I want that reflective call to live inside Ui.Start, just after btnLogin is clicked, and I want the one-off call in that test to go.

The real defect is on the application side. SetDefaultSettingUmum probably does not read the receipt and transaction flags today. Those are TampilkanPersenDiskonPadaNota, LainLainIzinKanTransaksiSaatTutupTransaksi, SPSettingPoin and TampilkanSaldoHutangPiutangNota. They look as if they only get their values when the settings form loads or saves, though I still need to confirm where each one is assigned now. The fix is to read all four from PengaturanUmumHelper at the start of SetDefaultSettingUmum, next to the logo rules. Then a fresh login already respects D23. I prefer this to forcing the settings form open somewhere, because startup is the one path every session goes through. While I'm in the settings code, I also want nmJmlCetakOrder to actually persist. The settings form assigns Settings.Default.NotaOrderJmlCetakNota but never saves it, so the order-slip count is lost on restart. That needs a Save call, and the printer-settings test should check the reloaded value is 2 and then put it back to 1.

For the new test I need an item discount. The order-lines test already drives FrmUbahDiskon inline. It sets up an OnForm handler that types "10" into TxtDiskonPersen and clicks btnSimpan, then selects a row and calls MnUbahDiskon_Click. I'll lift that into a Diskon10(main, ui, row) helper so both tests share it. The order-lines test keeps asserting the first row's total is 18000 after the discount.

The new test creates "ES UJI" at 30,000 and records the current length of the Struk file. It starts a session and saves TipeNota as "NOTA 6CM" so the short receipt layout is used. Then it adds the item, applies the discount to row 0, and pays through cbNotaKasir. It never touches the settings form, which is the point. The test name's comment describes the order as 2 × 30,000 less 10 %.

The assertion reads the receipt text written after the recorded offset, up to "Kembali". It checks for "Diskon (10%)" followed by "-6,000", allowing whitespace between the two. The percent proves D23 was honoured, and the amount proves the discount was computed on the line total. Reading from the old file length keeps output from earlier tests out of the match.